In the FIR filter setup, the array that receives the shift factors from GetFIRShiftFactor is called just `r`. The name says nothing, so anyone reading the response calculation has to trace the call to learn what it holds. It should be given a descriptive name, with no change in behaviour.

Right now the code allocates `int[] r` sized by `(short)NoOfTaps` and passes it by ref to `m_firFilter.GetFIRShiftFactor`, along with FIRBuffer, the tap count, `numberOfShift` and `NoOfShifts`. The call fills it with the per-tap shift factors. Two neighbouring locals, `numberOfShift` and `NoOfShifts`, already carry meaningful names. The single-letter `r` is the odd one out, and the uses further down will be hard to read. I'm renaming it `shiftFactors` because that matches the method name. I'm keeping the array type, its size and the ref passing exactly as they are.

A local rename can't alter behaviour. However, `r` probably gets read again later in this method, where the response slots get filled. Every one of those reads has to be updated too, and a missed one would either fail to compile or bind to some other `r` in scope, so I'll search the whole method body. I don't need a new test. The existing filter-response checks should pass unchanged.